The statistics the Spinnaker camera computes from a frame histogram are not trustworthy. Min, max, value count and mean must describe the actual pixel data: the mean weighted by pixel counts, and an empty histogram giving a zero count rather than a bogus value.

SpinnakerCamera.GetStatistics takes a 256-bin histogram and returns min, max, count and mean through out parameters. The numbers it gives for sparse or empty histograms need a look; I suspect the mean is taken over bins rather than over pixels, or the count is built from default min and max. I want the calculation tied to the occupied bins and weighted by pixel counts. Special-casing the test data would not do that. With three pixels at 5 and one at 7, the mean must be 5.5. The unweighted midpoint of 6 would be wrong. Min and max should be 5 and 7, and the count should be 3, the inclusive span from min to max.

The empty histogram is the edge case. With no occupied bins, min and max have nothing to settle on. An unsigned span computed from default bounds could come out as 1 or wrap around, and it must be 0. The test should pin the sparse case as a single tuple, so min, max, count and mean are all checked together. It should then run a second call on a fresh zero histogram and assert a count of 0. The other outputs are ignored there.